Several in-game notifications (battle updates, item use, character exp, level, offence/defence, health, stamina and stance, equipment and inventory changes, battle ability, skill status, skill button changes, equipment familiarity) can today only be raised from inside IngameEventManager. The systems that actually own these state changes (inventory, character, skill and battle code) cannot fire them directly. They have to route through the manager or go without notifying listeners. Those systems should be able to raise these notifications themselves, so the UI and other listeners stay in sync when that state changes. Subscribing and unsubscribing must keep working as before.

Right now every handler member in IngameEventManager is declared with the `event` keyword. That includes OnUpdateBattle, OnUseItem, OnUpdateCharacterExp, OnUpdateInventory, OnUpdateSkillStatus and OnUpdateEquipFamiliarity. In C# this means code outside the class can only add or remove handlers with += and -=. Only the manager itself can invoke the delegate. The notifications I care about are tied to state that lives in other systems, and those systems have no way to invoke the delegate. That is the whole obstacle.

The obvious alternative, following the class's existing shape, is to keep the `event` keyword and add one raise method per notification on the manager. For this many handlers that is a lot of thin forwarding methods, and every signature change would have to be mirrored. Instead I am dropping `event` on just the handlers that outside systems need to fire, so they become public delegate fields. Outside callers can then invoke them directly, ideally with ?.Invoke. The rest stay as events: OnStartBattle, OnEndBattle, OnUpdateHealthStatus, OnEnemyUpdated, the field, duration, cooltime and skill-stack events, and OnUpdateTopFamiliarity. For those I have no need to invoke from outside, and keeping them as events keeps their stricter access.

The trade-off is that a plain delegate field also lets outside code assign it with a single =. That would silently drop every other subscriber, and assigning null would clear them all. I need to check that every existing subscription to these members uses += and -=. Code that used += with the event should still compile unchanged, and any code inside the manager that already invoked these should keep working. Callers must also guard against the field being null when nothing has subscribed yet. The systems that own the state changes need updating to raise the notifications at the right points. Those call sites still need a look so a notification is not fired twice, once by the caller and once by any existing path inside the manager.

A test should pin down a few things. Invoking one of these handlers from outside the manager reaches all subscribers. Subscribing and unsubscribing with += and -= still adds and removes exactly one handler. Raising with no subscribers does not throw. One state change, such as an inventory update, produces exactly one notification.